In the app's lists (brands, stores, train schedules), tapping a row opens its detail page or the "Set Alarm?" prompt. After going back, tapping that same row again does nothing, so the user has to tap a different row first. Tapping the same row should work every time, whether it leads to a detail page or to the alarm prompt.

Each list page has a List1_ItemSelected handler. It sets Helpers.Settings.ShowMe to false, casts e.SelectedItem to a Brand or Store, and then pushes a detail page or awaits DisplayAlert. The ListView keeps that row selected. Tapping the same row again therefore does not change the selection, ItemSelected does not fire, and nothing happens. The fix is to set List1.SelectedItem to null right after reading the item. That clearing raises ItemSelected again with a null item, and the cast would then produce a null that the handler uses in the push or the alert text. So each handler returns early when e.SelectedItem is null. That guard also keeps ShowMe from being cleared on the no-op event. Switching every list to ItemTapped would also work, but it means rewiring each page, so I'd rather keep the existing handlers and apply the same small fix to all four.

In the alarm handler, the selection is cleared before the await, so the row is free even if the user answers No. The tests should cover several cases. One is pick, back, pick on the first list, checking that the detail screen comes back. Another is back then re-pick on the stops screens, checking that the price text shows again. The last is picking the same Progo row after answering the alarm, checking that the alert shows again.